The blast check in BattleTaskTests builds its two enemies by hand: GameObjects with a SphereCollider, an EnemyModel and HP set to 100, then a bespoke 40 to 44 range check. BattleObjectTests2 already has a way to make enemies and to check lost HP. This check should reuse that setup and check, so the suites build enemies and measure damage the same way.

Right now the blast part of the test loops twice. Each pass creates a GameObject on the Enemy layer at x = 20 + i, adds a SphereCollider and an EnemyModel, and sets enemy_HP and Enemy_CurrentHp to 100. It then asserts that 100 minus the current HP falls between 40 and 44. BattleObjectTests2 already has Enemy(name, pos, layer), which builds an enemy of 1000 HP from the game's classes. It also has AssertLost(damage, enemy), which checks that 1000 minus the current HP lies between damage and damage + 4. That is the same 0 to 4 extra every hit adds. Both helpers are private, so I make them internal rather than copy them into this class. Copies would drift apart, and the enemy here would keep using a hand-picked collider instead of the helper's construction.

With the helpers, the two enemies sit at x = 20 and x = 21, as before, with the bomb at 20.5 between them. I keep the multi-hit call with count 2 and the Enemy layer mask. The starting HP moves from 100 to 1000, but AssertLost measures against 1000, so a 40 blast still expects 40 to 44 lost. The test should still check that both enemies are hit and that blast.DamageF stays at 40 afterwards.